Several names across the Android access-control app are misleading or misspelt. In the login code, the flag that decides whether the current club is reset is called "first affid login", but it is true whenever the organisation (domain) differs from the stored one, not only on a first login. These names should describe what the values mean, so readers don't misjudge the club-reset logic. Behaviour must not change.

In both login paths, a local boolean compares the incoming organisation ID with SettingsManager.Instance.AffID. It is then combined with ClubID < 1 to decide whether SetCurrentClub takes the club from the response. The existing comment already says the club is reset when none is stored or the organisation changed, so the name wasFirstAffidLogin is wrong. It is true for any switch of organisation, not only the first. I'll rename it domainChanged in both places and leave the expressions, conditions and call order as they are. This is a pure rename; I'm not moving logic. In the second path the comparison runs after SetUserData has been called with dom.AffID. The comment in the first path warns that reading after that call makes the comparison always false, so that ordering probably needs its own look. Fixing it is a behaviour change and does not belong in a rename.

The same clean-up covers other files. There I rename _isMyEVentSelector, OnDataSpinnerItemSelected, and a few loop and local variables, keeping the event subscribe and unsubscribe pairs matched. Tests need no new assertions. The existing login and club-selection behaviour should pass unchanged, and a build confirms that every reference was renamed consistently.